The IPM conflict warning in the device edit dialog compares the port name exactly as the combo box shows it, which may be a translated display name. This can give wrong conflict results. The check should use the internal port name. Separately, the info icon's tooltip should be cleaned up together with the form.

In UpdateIpmConflictWarning I build a Upn_t for the new device and set nativePort straight from comboBoxPort_.Text. That text is what the user sees, and it is probably a translated port name. Elsewhere, PortHelper.TranslatedPort produces the display form, and the wizard now runs the radio button text through PortHelper.ToNativePort before comparing it with "USB". So here too the combo text likely differs from the native name the conflict check expects. I convert it with PortHelper.ToNativePort rather than changing what the combo box shows, because the UI should keep showing localized names. portNumber and hardwareType stay as they are. I still need to check what ToNativePort returns for text it does not recognise, for example an empty string or a port that has no translation.

The ACToolTip created for pictureBoxInfo currently has no container, so nothing ties it to the form's lifetime. I pass this.components so it is disposed with the form. That assumes components is already initialised, which is probably done by the designer, but I should confirm it. A test should set the combo box to a translated port name and assert that the warning matches a stored device on the same native port.